The drug chapter class produces broken output when its text fields contain ordinary characters such as an apostrophe, an ampersand or angle brackets. The XML it builds becomes malformed, and the HTML summary shows wrong or garbled text. Separately, CopyDB takes an IDX, a current flag and a status as arguments but quietly uses the object's own values instead, so a caller copying any other chapter gets the wrong record. Text values should come out intact in both XML and HTML, and CopyDB should act on exactly the values it is given.

Right now the XML builder writes ChChapter, ChName, ChPictureFile and ChVideoFile straight into single-quoted attributes. A chapter name like "Patient's guide" ends the attribute early. An ampersand or a "<" makes the document unparseable. The HTML summary method has the same flaw: it puts those four fields between span tags with no encoding, so markup-like characters in a file name or chapter title get read as tags. iSeq and IDX are integers formatted with ToString, so they can't cause this and can stay as they are.

For the XML side I'll wrap each string field in System.Security.SecurityElement.Escape. It handles the five XML-significant characters, including the apostrophe, which matters because these attributes are delimited with single quotes. I could hand-roll a chain of Replace calls, but Escape is in the framework and covers all five. It also matches what I'm applying to the sibling Song, ExpertP and Pair chapter classes, so the whole family serialises the same way. Building the XML through XmlWriter would be cleaner, but it would mean rewriting the whole string-concatenation style of this method, and that is more than this fix needs. For the HTML summary, System.Net.WebUtility.HtmlEncode is the natural fit, and it needs no System.Web reference.

On nulls: the XML branches are already guarded by null checks, so Escape only ever sees a string. In the HTML method there is no guard. HtmlEncode returns null for a null input, and string concatenation treats null as empty, so a missing field still renders as an empty span, as it does today. Values with no special characters come through unchanged from both functions, so existing clean data produces byte-identical output.

CopyDB is a real logic bug rather than an encoding one. Its signature takes iIDX, iCurrent and iStatus, but the summary says it runs DrugChapterCopy for this chapter's IDX, XCurrent and XStatus. Yet the @IDX, @XCurrent and @XStatus parameters are filled from the instance's IDX, XCurrent and XStatus. Any caller that uses a scratch instance, or passes a different status or current flag, has its arguments silently ignored. I'll bind the parameters to the method arguments. I'll also reword the doc comment so it names iIDX, iCurrent and iStatus instead of "this chapter's IDX, XCurrent and XStatus", because the old wording describes the buggy behaviour. The comment's note that an iIDX of zero or less returns 0 without a database call is worth checking against the guard at the top of the method, so the two agree.

The same three problems show up in the Song, ExpertP and Pair classes, and I'm fixing them there in the same way. Those classes also build a head query that appends a second " WHERE ... XCurrent = 1" after a query that already has a WHERE clause, and they compare a name with a non-Unicode literal. I should look for the same head-query and name-lookup patterns further down this drug chapter file and fix them if they're present.

Tests should serialise a chapter whose fields contain an apostrophe, an ampersand, a double quote and angle brackets. The result should load into an XmlDocument, and the attribute values read back should equal the originals. The HTML summary for the same object should contain the encoded forms and no raw "<" from the data. For CopyDB, a test against a test database, or one that captures the command, should pass arguments that differ from the instance's fields and confirm that the procedure receives the arguments.